In the auto-configure-connected path of the joint components, the local variables that build the matrices are named confusingly: `transformTransformer` and `connectedMapTransformer`. The names do not say that one is this body's world matrix and the other is the inverse of the connected body's world matrix. That makes the anchor mapping hard to read and check. The variables should get clear names, with no change in behaviour.

When `AutoConfigureConnected` is set, the code builds a position-and-orientation matrix for this body with `Matrix4x4.CreateFromTR`. It builds a second one for the connected body and inverts it in place. It multiplies the two into `localTransform`, which maps this body's local space into the connected body's local space. The names `transformTransformer` and `connectedMapTransformer` hide these roles. The in-place `Invert()` call is also easy to miss, so someone reading the multiplication cannot tell that the second operand is already an inverse. I'll rename them to `worldMatrix` and `connectedWorldMatrixInv`, so the product reads as world times inverse connected-world.

This is a pure rename. The order of multiplication, the use of `anchor * Scale`, the division by the connected body's scale and the missing null check on `connectedBody` all stay the same. The same pattern appears in another joint, where the anchor is transformed without scale and the axis goes through `TransformNormal`. I'll rename it there too, so both read the same.